The editor spells the campaign scripts folder "scripts" in some places and "Scripts" in others. On case-sensitive file systems these are different folders, so scripts may not be found or may be saved to the wrong place. The territory scripts also load the surrender template. Both problems need fixing.

In this file, loading the previous campaign builds a DirectoryInfo from previousCampaign plus "\scripts", but elsewhere the tree view reads "\Scripts\Ai" and "\Scripts\Events". On Windows these spellings name the same folder, so the mismatch is hidden there. On a case-sensitive file system the folder would probably look missing, and the previous campaign would silently fail to load. I'll use "Scripts" everywhere, matching the Ai and Events names, and not switch to some case-insensitive lookup. The save path, the tree view builder and readAllScriptFiles need the same spelling, and the comments that excuse the mismatch have to go. Splitting file names on both separators belongs with this work too.

While reading the resource setup, I see terrInfo is read from resources\surrender_1.txt. That looks like a copy-paste slip: territory scripts would get the surrender header, and saving would probably write that header into the territory file. It should read resources\territory.txt. A test should load a campaign whose folder is "Scripts" on a case-sensitive system and check that territory scripts save with the territory header.